The Home scene that our player harness builds has no food store and no way to buy coins, so none of the shop flow can be exercised. From the food panel a player should be able to open a store, pick a category, and see each food's picture, its food, happiness and energy values, its price and how many they own. Pressing a row should buy it when coins allow. When coins are short, a dialog should show the item with the two coin packs and a cancel option. A paid pack should add its coins and finish the pending purchase.

Right now the Home builder creates the game manager with its inventory, item database, language options and a persister seeded with the starting model. It then builds the action bar, with the food carousel on the first panel, the sponge on the second, a tab button per panel, and a status listener. Nothing creates the store controller, the category and item components, the purchase manager or the in-app purchase manager. A test can feed the unicorn but cannot buy food, and it cannot reach the too-few-coins path at all.

The assets side gets what the scene needs: food categories built from database items, and two coin packs of 100 and 500 coins. I use these here. The in-app purchase manager goes on the same game object as the game manager, with both packs as its products. I chain it onto the manager's Add, so it lives wherever the game manager lives. The store is built the same way the carousel and sponge are: UI objects with explicit rects, components wired through Set on their private fields, and buttons through SoundButton so presses make the usual sound.

The store needs prefabs for a category button and an item row, which I make with Host.Prefab. A category button calls SelectCategory. An item row calls Purchase and holds text fields for food, happiness, energy, price and owned count, laid out across the row, plus a picture. The labels on my small helper buttons have raycastTarget turned off so the press lands on the button. The Back button is awkward. It has to exist before the StoreController, because the controller takes it as _displayCategoriesButton, but its click should call the controller's DisplayCategories. So I create it with no action and add the persistent listener once the controller exists. The store starts inactive, and a Store button on the food panel opens it.

The purchase dialog sits under its own root, which the purchase manager probably keeps across scenes. The dialog is that root's first child, since the manager probably finds it that way. The root gets a Canvas with a sorting order of 10 so the dialog draws over the store. I scale the root by 1/128, probably to match how the other canvases map pixels to world units; that still needs a check. The manager gets the unicorn status, the item picture and both packs, and its buttons call BuyCoins1, BuyCoins2 and Cancel. Whether the dialog starts hidden depends on the manager itself, so I still need to confirm it is closed at startup. The tests expect it to be absent until a short purchase.

Finding rows by name needs a change in screen-text lookup. Every row is named "Item(Clone)", so paths now come from one walk over the roots, and later duplicates get primes. That lets a test press the third row as "Item(Clone)''", which is the cake.

The tests should pin down four things. With 100 coins, the first row is the apple, owned goes from 3 to 4, coins show 95, and no dialog appears. With 10 coins, pressing cake opens the dialog with the cake picture, and Cancel closes it. Pressing a pack that isn't paid leaves the dialog open, the coins at 10 and the cake at 1. A paid pack closes the dialog, gives a second cake and leaves 10 + 100 − 15 coins. Buying a product the game does not sell should throw.